The goods-in detail report form is very hard to maintain. Almost every step in its constructor, load, help setup, date setup and refresh goes through private helpers with meaningless names. Nobody can tell from reading it which grid, combo, help or data calls it makes. The sibling report files are already being converted to plain, readable calls, and this form should read the same way.

The form should also answer a host refresh through the IRefresh interface in the same way as a date change does.

Its visible behaviour, filters and defaults must stay exactly as they are.

Today the form routes nearly everything through one-line private wrappers with unclear names. `lDo7gO0WzrbxlTb8FnZD(sUdMhb0WOO92gNha8Bln(), form)` shows the child form. `TVQdGq00WrTsLcaLmf8e(this)` closes the wait dialog. `kkmYht00eYwg5oXQGJyc` and `TpQOTd00y7soBVL2W8FA` bracket the refresh. `GfbYla00XflKwtLHtKF2(Mpg2Cc00gWRqA78rAGv9(filter), …)` appends a criterion. `Jk9tAL0WnAFi4uUnfouY` and `Y727tS00ShTWVWbRId08` wire events.

None of these names tell a reader what happens. The companion files in this report are already moving to direct calls: `dlg_trans_main.Instance`, `ZalneNex.Dev.DevGrid`, `ThisPublic`, and plain property assignments such as `qs6CdOCKM9m.EditID = 0`. This form is the odd one out.

I want each wrapper call replaced by what it actually does. I could instead rename the wrappers and keep them. But they add nothing beyond forwarding, and the siblings call the library directly, so keeping a private indirection layer here would only diverge.

Some calls become property or event operations rather than method calls:
- The server-mode flag becomes `j7WCvcxKHwY.ServerMode = true`.
- The date edits subscribe through `EditValueChanged +=`.
- The period combo subscribes through `SelectedIndexChanged +=`, pointing at `OnDateRangeChanged`. The other file's comments already use that handler name, so the handler currently named `sjsCABniapT` needs that name.
- The date reads become `DdmCvzYRvGU.DateTime` and `IEOCvY5QfNM.DateTime`. I need to confirm that the extra `0` the old reader took carries no meaning beyond picking the value.

Separately, `RefreshTheData` exists but nothing maps it to the interface's refresh entry. I'll add an explicit `IRefresh.OnRefresh` that forwards to it, so a host refresh and a date change take the same path.

The ordering subtleties must survive unchanged:
- `InitDateControls` runs in the constructor, before `A7fCdeZmdQy` is set, and ends with `SelectedIndex = 1`. That fires the period handler and possibly `RefreshTheData` before load. The early return on the flag has to keep those calls inert.
- The sort on `x2GCvK5KBj7` and the server source binding happen only on the first refresh, so repeated refreshes must not stack sorts.
- `BeginRefresh` takes the grid but `EndRefresh` takes nothing. Both exit paths, the `L13CdJLlPbp` early return and the normal end, must still call `EndRefresh`.
- The date criterion is added only when `WeGCv3kAiY5.Text` is non-empty.
- Only `dqtGoodsID` and `dqtStrValue` add a condition on `QO3CdjbGtu6[0]`.
- `FixedFilterString` is replaced on each refresh, not appended to.
- The reload still drops the session identity map before `source.Reload()`.

In load, the supplier and operator combos go to `ThisPublic`. The class combo is reset by assigning `EditID = 0`, matching the clear routine in the other file. Column configuration passes `this.Name` and `DataUser.HasPower(PowerType.Others_ConfigureColumn)` for both permission arguments, as before. I also need to check the remaining wrapper, `KyeEEZ00vgKCdYSrHIZ2`, and any unused wrapper definitions. If nothing else references them, they can go. The format strings and string-table lookups stay exactly as they are.

A test should pin down several things:
- Constructing the form does not reload data.
- After load, the grid's first refresh adds exactly one descending sort, and a second refresh does not add another.
- Changing either date edit triggers a reload only once loading has finished.
- Calling the form through `IRefresh` produces the same filter and reload as `RefreshTheData`.
- The fixed filter contains the date part only when a period is chosen.
- The goods or string-value condition appears only for those two query types.
- The class combo's `EditID` is 0 after load.